The two loops that copy localized messages into the diagnostics data table name their loop variable `item1`. The name says nothing about what it holds, which is one culture's key paired with that culture's message table. That makes the null-table guard and the culture argument harder to follow. The loop variable should have a name that describes its contents, and behaviour must stay exactly the same.

Right now there are two places that walk a collection of `KeyValuePair<string, Hashtable>`. One is `concLocalizedMessages`, which only runs when it is non-null. The other is `localizedMessages`, in the else branch. Each loop skips entries whose `Value` is null, then iterates the Hashtable's `DictionaryEntry` items. For each item it calls `AddMessageObjectToTable` with the entry, its key cast to string, the outer pair's `Key`, and `dataTable`. The outer `Key` is the culture and the `Value` is that culture's messages, but `item1` hides that. A reader has to infer it from how the third argument is used. I'll rename the variable to `cultureMessages` in both loops so the pair reads as "this culture's messages". Then `cultureMessages.Key` clearly supplies the culture argument.

This is a pure rename. The null checks, iteration order, casts and call arguments all stay as they are. I'm keeping the two loops separate and not folding them into one shared helper. That would be a structural change, and all I want here is clearer naming. The inner `entry` name already reads well, so I'm leaving it. No new test is needed. Existing tests that fill the table from both collections, including a culture mapped to a null table, should still pass unchanged.